Tiles in the video grid misbehave in two ways. A tile created without video data still draws with the shared default material, so its colour and fade writes can leak onto every other tile that uses that material. Also, when a tab is created while its destroy fade is still running, or destroyed while its create fade runs, both fades keep writing the alpha. The tile can then end up faded out when it should show, or shown when it should be gone. Each tile should own its material, and the most recent create or destroy should decide its final alpha.

Today the tile's setup copies defaultMaterial onto the RawImage only inside the branch where data is non-null. A data-less tile keeps the shared material, yet the per-tile colour and float writes still reach it. So the fix is to make the copy before the data check, letting every tile get its own instance whatever its data. The tab's isActive handling stays as it is. I should still check whether those copies are ever destroyed, since each tile now allocates one.

CreateTab and DestroyTab each start a LeanTween.value on onAlpha from the current selfAlpha, and neither stops the other. Starting from selfAlpha already avoids a jump, but the earlier tween keeps running. A create with a long delay could even finish after a destroy and bring the tab back. I'll keep one tween id per tile, call LeanTween.cancel on it before starting a new one, and store the new id. I won't use LeanTween.cancel(gameObject), because that would also kill any other tweens on this object. Cancelling an id that has already finished should be harmless, but it is worth confirming for an id that LeanTween may have reused. A test should call DestroyTab then CreateTab in quick succession and assert that selfAlpha settles at 1. It should also check that tiles without data get distinct material instances.